Breaking a present currently gives 25 sparks, which is too little now that several new towers and powers are paid for in sparks. A present should give 50 sparks. That amount must show in the floater, in the collected-sparks count, and in a saved and resumed game.

The quit-and-resume test taps Tile(6, 4) and saves. It then checks the saved text with a regex. Going by the test's comment, that text holds a score, the present's sparks, a later wave, and then the doodad, projectile, scorch and tower records. The sparks field is pinned to exactly 25, which was the old present reward. Once the reward becomes 50, this assertion would fail even though saving works fine. So the expected value has to move to 50, along with the doodad test's checks on numSparks, numSparksCollected and the "+50" spark floater text.

I could loosen the field to \d+, but I'd rather keep it exact. The point of this test is to show that the spark total survives a quit and resume. A loose pattern would hide a save that drops or doubles sparks. The other fields (score, wave, the hurt doodad not at 200, the upgraded Blaster) need no change. The slow and stun checks after resuming also stay the same.